The GridSplitter sample page shows XAML that would not load if a reader pasted it into a project. The row definitions set Width instead of Height, and the splitter sets VerticalAlignment twice where it should set HorizontalAlignment. Readers copy these samples, so the displayed markup should be valid and load as a working three-row grid with a stretching vertical splitter.

The method builds the display string line by line. Inside Grid.RowDefinitions it emits RowDefinition elements with Width="100", Width="5" and Width="100". RowDefinition has no Width property, so the XAML parser rejects them. The splitter element then lists VerticalAlignment="Stretch" twice. A duplicate attribute is itself a load error, and the alignment that was probably meant, HorizontalAlignment, never gets set. The cause looks like a copy of the column block that was only partly adapted. The fix is to write Height on each row, keeping the same values, and to change the first duplicate to HorizontalAlignment. The rest of the markup, including the c: prefix and the RowSpan of 3, stays as it is. A comment already notes that the prefix must match the reader's namespace mapping.

The plain Grid sample has the same Width-on-RowDefinition slip, so I fix it in the same pass. Other samples have similar typos that need a look as well: a TextBox that should be a TextBlock, an unterminated TextBlock in the Border sample, IsThreeStates, and a stray > in ScrollViewer. A test should open both grid samples and load the code text through XamlReader after adding the presentation and c: namespaces. It should assert that row 1's Height is 100 in Grid and 5 in GridSplitter, and that the splitter's HorizontalAlignment is Stretch.